The HTML VI compiler service no longer builds its MoC plug-in correctly. The shared MoC plug-in base now needs the project's AnyMoc compiler to be supplied. The HTML VI service creates its plug-in as soon as composition finishes, and at that point it has no project to get that compiler from. HTML VIs should again compile through the same MoC pipeline as other VIs, using their own project's AnyMoc compiler. The pre- and post-semantic-analysis transforms should still run as before, and the project should compile without the stale namespace references left over in this area.

Right now `HtmlVICompilerService` creates `_mocPlugin` inside `OnImportsSatisfied`, calling `new HtmlVIMocPlugin(Host, this)`. `HtmlVIMocPlugin` passes only the host and the compiler service down to its base. The base constructor now also wants an `IAnyMocCompiler`, and that compiler belongs to a project. `OnImportsSatisfied` runs when composition satisfies the part's imports, and nothing ties the service to an envoy or project at that moment. So creating the plug-in there can no longer work.

The first point at which the service knows its project is attachment. I'll override `OnAttachedCore(Envoy associatedEnvoy)` and build the plug-in there, passing `associatedEnvoy.Project.GetAnyMocCompiler()`. I'll keep `OnImportsSatisfied` as an empty method, because the class probably still implements the interface that requires it. I set `_mocPlugin` before calling `base.OnAttachedCore`, so anything the base attach logic does already sees a plug-in. `HtmlVIMocPlugin`'s constructor gains the `IAnyMocCompiler` parameter and forwards it. The comments in `CreateService` and on the attach override should say that `MocPlugin` stays null until the service is attached, not until imports are satisfied.

Some edge cases follow from this. Any caller that touched `MocPlugin` between composition and attachment used to get an instance and will now get null. That was already possible before imports were satisfied, but I still need to check callers for that window. I'm assuming `associatedEnvoy.Project` is non-null when attachment happens. That still needs a look, because a service attached outside a project would throw here. A re-attach would simply rebuild the plug-in against the new project's compiler, which seems right.

While I'm in the file, the `MocExportDescriptors` and `MocModel` usings are no longer needed, so I'll drop them. The `SourceModel.`-qualified references to `HtmlVISetDocumentTypeTransform` and `HtmlVISupportedConfigurationsTransform` resolve without the prefix, probably through an existing using or the current namespace, so I'll remove the qualifier. Other files in the area need similar cleanup of stale usings, plus aliases where names become ambiguous. A test should check that after attaching to an envoy in a project, `MocPlugin` is non-null and built with that project's AnyMoc compiler, and that before attachment it is null. A second check should confirm the transform order: document type before semantic analysis, then supported configurations, then unsupported controls.